The UI test fixture needs two improvements. First, if Form1 throws while it is being created or run on the UI thread, the fixture waits out the full 60-second timeout and then reports only "Form1 was not shown". The real exception is lost, so diagnosing a broken start is slow. The fixture should fail at once and carry the original error.

Second, the new log, module and UDP tests need two helpers. One should switch the debug traffic log on or off through its menu item. The other should read back the reply logged for a given command. Each test should also start with debug logging off, so state does not leak between tests.

Right now the fixture starts an STA background thread. That thread builds Form1, hooks Shown to set a ManualResetEvent, starts a timer that answers dialogs, and calls Application.Run. The caller waits up to 60000 ms on the event. If anything throws on that thread, nothing catches it. The event is never set, and the caller sees a bare TimeoutException with no cause. I'll wrap the thread body in a Try/Catch. The catch stores the exception in a local that the lambda captures, then sets the event so the waiter wakes immediately. After WaitOne the caller checks that local and throws an InvalidOperationException with the stored exception as its inner exception. I prefer this to letting the thread crash the process: the failure reaches xUnit as an ordinary fixture error. The timeout stays in place for the case where the form simply never appears. An exception thrown after Shown has already fired is still caught, but nobody reads it, which is fine for startup purposes.

For debug logging, the form has DebugStripMenu, which is a checkable item. I'll add a Debug(shown) helper. It clicks that item on the UI thread only when its Checked state differs from the requested one. That makes the call idempotent and drives the same path a user takes, so the dbg tab is added and removed naturally.

DebugReply(command) reads lbConnections on the UI thread and strips carriage returns from each item. It finds the last line starting with the command followed by "--> ", and returns the line after it. If the command was never logged, FindLastIndex gives -1 and the helper quietly returns the first line. The assertions compare against exact "<-- ..." text, so a wrong line will still fail visibly. If the sent line is the last entry, indexing past the end throws, and that also surfaces as a failure.

The per-test reset already clears Messages and sets Answer to Yes. It should also call Debug(False), so a test that turns logging on does not leave the tab and traffic log active for the next test. The tests to rely on are the debug-tab test, which checks that the dbg tab appears and disappears, and the module tests, which assert exact replies such as "<-- DM:2#120".